Several finger-registration and membership-update actions in this controller run their database writes through a pattern that looks asynchronous but is not: a synchronous execute call is wrapped in an awaited, already-completed task, and the integer it returns is stored in a local that nothing reads. This misleads readers into thinking the calls are non-blocking and adds dead locals that analyzers flag. I want these write statements to read plainly as the synchronous calls they are, with no unused results, while every SQL statement, parameter and API response stays exactly as it is today.

Right now each of these actions builds a DynamicParameters set, then calls _dbNornero.Execute or _dbNornero.ExecuteQuery with an inline T-SQL block, and wraps the returned int in Task.FromResult before awaiting it. The SQL runs synchronously either way: Task.FromResult only packages a value that has already been computed, so the await completes at once and adds nothing. The result lands in _is_update, _member or _member2, and in the code that follows the method goes on to build an InsertFingerResultResult and a StatusPara without reading that local. I still want to confirm across each method that none of these locals is read further down before I drop them.

The problem is readability and noise rather than behaviour. The pattern suggests the database work is non-blocking when it is not, and it leaves assigned-but-unread variables that code-style analysis reports. The name _member is also reused for an int in some methods, which clashes in meaning with the one method where _member is a member object whose member_no feeds the parameters; that makes the code harder to follow.

One option the code hints at is to make these calls truly asynchronous by switching to async versions of the execute helpers. I am not doing that here: I do not know whether _dbNornero exposes async counterparts, and changing the I/O model is a larger change with its own risks. The narrower fix is to call Execute and ExecuteQuery directly as statements and discard the return value. That keeps exactly the same SQL, the same parameters, the same command type and the same execution order, so nothing observable changes.

The edge case I must check is what happens to each method's async signature. If one of these wrapped awaits was the only await in its method, removing it leaves an async method with no await, which produces a compiler warning about synchronous execution. I need to look at each affected action; if one ends up awaiting nothing, I should note it, and any broader signature change should be weighed separately since these are controller endpoints. Exceptions behave the same as before: a failing Execute threw synchronously inside the expression that would have been awaited, and now it simply throws from the statement, reaching whatever catch handling the method already has.

Beyond this file nothing else has to change, because the helpers are called the same way and no public contract moves. I will, though, look for the same await-Task.FromResult idiom elsewhere in this controller, since it is probably copied around; I keep this change to the statements whose results go unused and leave any that read the returned value alone.

For testing, the point to pin down is that the side effects and responses are unchanged. A test against each action should check that the tbl_finger_photo, tbl_finger_dtl and tbl_membership rows end up with the expected register dates, status, closing date, email and modifier after a call, and that the returned result and status payload match what the endpoint produced before. A failure case, such as a database error during the update, should still surface through the method's existing error path rather than being swallowed.